The saved best score sits behind a static property called `str_BestScore`, even though it is an int stored through `PlayerPrefs.GetInt`/`SetInt`. The `str_` prefix suggests a string and misleads anyone reading or testing the code. It should carry an integer-style name, `iBestScore`, and every place that uses it should keep working.

`StaticVariables.str_BestScore` is an int property. Its getter and setter read and write the "FRF_BestScore" key. The name matches the `str_` convention that `str_CharacterUnlockedState` uses for real strings, which is misleading. In `CharacterUnlockConditions` it is already copied into a local named `iBestScore`, and the other ints such as `iTotalGamesPlayed` use an `i` prefix. So I rename the property to `iBestScore`. The PlayerPrefs key stays "FRF_BestScore", so existing saves still load. I rename rather than add an alias because a second name for the same value would keep the confusion alive.

Every reference has to move with it, or the build breaks:
- `CharacterUnlockConditions`
- the `PathManager` thresholds
- `UIHandler` (game-over update, best-score text fields, the in-game new-best check)
- `RuleTests` and `JobTests`, which set and assert the value directly

This is a pure rename, so the existing tests should already pin the behaviour: unlock strings by best score and games played, steepness minimums, the new-best sound once per game, and the best score being stored at game over.